The view layer no longer builds against the current engine model. It still refers to old location names for cards in play, in hand and next to another card, to the old "yes" result when checking whether a card can be played, and to the old form of the engine's message-sending call. We want this code updated to the engine's current names and signatures. Cards must still land in the right on-screen areas, play-from-hand highlighting must still work, and the "try to play a card" message must still be sent.

This code maps an engine Location to an on-screen area. A card next to another card goes to the owner card's view, if that view exists. The villain's and the environment's play areas go to their own areas. The active turn taker's play area and hand go to cardsInPlayArea and handArea. Separately, a card-selection check decides whether a card is selectable by asking GameController.CanPlayCard and comparing the result with a success value. A hero's "try to play" message is sent through GameController.SendMessageAction. The engine has since renamed LocationName members to NextToCard, PlayArea and Hand, and CanPlayCardResult's success value to CanPlay. SendMessageAction now takes an extra argument, so none of this compiles.

I will follow the engine's names directly rather than add local aliases or a wrapper. Other view files are moving the same way: SelectionType cases in the decision presentation, and UnderCard in the move-card handling. A shim here would only hide the mismatch. For the new third argument to SendMessageAction I plan to pass null. I still need to check in the engine what that parameter means and that null keeps the old plain-message behaviour. The mapping logic itself stays as it is. Locations owned by a non-active hero, or names other than these, still produce no UI area.

A test should check that each location kind resolves to the same area as before: next-to-card, villain and environment play areas, and the active hero's play area and hand. It should also check that the play check treats only CanPlay as playable, with every other result leaving the card unselectable.